In PlayerInput, the queued-move holder MoveQueue keeps its movement direction in a field named vector3. That name only repeats the type and says nothing about what the value means. Anyone reading the queue logic has to work that out. The field should be named for what it holds, the direction of the move.

MoveQueue is a small nested class that wraps one Vector3. Its constructor takes _vector3 and stores it in the public field vector3. When player.IsReadyFlag() is true, the update path passes moveQueues[0].vector3 to player.Move, with a delay of 0.2f if hasDelay is set and 0f if not. It then clears the slot and resets hasDelay. The value is plainly the direction handed to Move, so I am renaming the field and the constructor parameter to direction and _direction. The call site changes to match. Behaviour stays identical. I considered adding a property that wraps the old field, but that only adds indirection to a tiny private-use class.

The field is public, so it can be reached from outside PlayerInput. I still need to search the project for any other reads of .vector3 on a MoveQueue and update them, or the build will break. The compiler will catch any I miss. No new test is needed beyond confirming that queued moves still reach player.Move with the same direction and delay.